When the reports list empty buckets, a bucket with no files shows a blank file-count cell instead of "0". A blank cell looks like missing data. Zero counts should display as 0, and large counts should keep their thousands separators.

This report adds a row for each bucket that passes BucketCanBeAdded. The file count is formatted with the custom pattern "#,###". In that pattern every digit placeholder is optional, so a FileCount of 0 comes out as an empty string. When the show-empty-buckets setting is on, those rows reach the table with nothing in the count column. The fix is to make the last digit required, "#,##0". Grouping stays the same: 12345 still prints as 12,345, and zero prints as 0. I am keeping the format string rather than switching to something like "N0", because this is the smallest change and the grouping pattern stays clearly visible.

The same "#,###" appears in the sibling reports: the time buckets, the size buckets, and the two others. Two of them have comments saying zero renders empty, so the code and those comments need updating together. A test should pin down an empty bucket row reading "| 0 |" rather than "|  |". The existing size-allocation expectation that relies on the blank cell has to change to expect 0.